Loading a saved data table file currently builds whatever object types the file names, not only the kinds that saving produces. Load should accept only the table structure that Save writes and reject a file naming any other type with a clear error.

Right now Load creates a plain BinaryFormatter, opens strPath with a StreamReader, optionally decrypts, and deserializes. No binder is set, so the formatter resolves and constructs any type the stream names. I want the check to happen at type resolution, before anything is built. Inspecting the result afterwards would be too late, because by then foreign objects already exist. Attaching a SerializationBinder that answers only for the known types does this, and it throws a SerializationException for everything else.

The allowed set is BinaryDataTable itself, ArrayList for its lists, and System.UnitySerializationHolder, which is how a DBNull cell is written. I match on the full type name and ignore the assembly string, so framework version differences don't break old files. Plain values such as strings and numbers probably don't go through the binder, but that still needs confirming. A test should round-trip a table containing each cell kind Save emits, including DBNull. A second test should check that a file naming another type fails with the "Unexpected type" message.